The in-call view model reacts to the wrong things. Its event handlers and state switches use event and enum names that do not match what the data layer publishes and what the domain defines. Conference changes, joins and leaves, ringing, disconnects, sent chat messages, network quality, mute, presentation, recording, PTZ and signed-in-user updates therefore never reach the call view. The mute-all button, the recording tooltip, meeting group chat and the presentation picker suffer too. The handlers should match the events and states the data layer actually produces, so the call screen follows the live call again.

The event handler switches on DomainEventType values such as LoginModeChanged, ParticipantAdded, OutgoingCallInProgress, Ended, LocalCpuPoor, PresentationState and ConferencePropertiesChanged. The new data-layer tests assert a different vocabulary. Feeding STATE_REMOTE_RINGING yields RemoteRinging. A conference yields ConferenceEntered and a CurrentConferenceChanged whose payload is the Conference. Camera privacy yields VideoMuted, BAD_NETWORK_DETECTED yields NetworkQualityPoor, and a recording start yields RecordingStateChanged carrying the recording Participant. An echoed message yields ChatMessageSent with an OutboundChatMessage. The view model has to listen for those names. Otherwise its branches never fire, or probably no longer compile if the old members are gone.

I am keeping each branch's body as it is and only pointing it at the event that carries the same meaning. Guessing by name closeness would be wrong in places. The conference-change branch, which refreshes properties and joins P2P chat, belongs on CurrentConferenceChanged, not on anything login-related. The branch that refreshes MuteMicrophoneVisible, CanMuteMicrophone, the video-mute button and remote PTZ belongs on LineChanged. LoggedInUser follows CurrentUserChanged, and LocalPtzButtonVisible follows LocalPtzCapabilityChanged. One branch changes meaning. The handler that sets IsNetworkQualityPoor to false was keyed to a poor local CPU, which makes no sense for a network flag. It belongs on NetworkQualityGood, and the comment above it should say that a good network clears the flag.

The other enums need the same alignment. MuteAllState becomes the moderator/participant set. Moderator_NoneMuted gets MuteAllParticipants and AllUnmuted. Moderator_AllMuted gets UnmuteAllParticipants and AllMuted. Moderator_SomeMuted gets the "some unmuted" text. Participant_CanToggleOff and Participant_CanToggleOn get the two moderator-muted prompts and images. Participant_CannotToggle keeps its IsMuteAllActive choice of image. Both the text switch and the image switch have to change the same way. CallType moves from Audio and AudioVideo to Voice and Video, which touches the chat-visibility check and UpdateRemotePtzEnabled. ChatMessageType.Group becomes VMR in both halves of the meeting-chat match. Otherwise a meeting message with no matching participant would fall through the first test but fail the second.

RecordingState also changes, from Started and Stopped to Recording and None. Record() starts only when the state is None, so Starting still counts as "stop" and a second press cancels. The comments in Record() and the recording branches mention the state names and should use the new ones. The Recording branch casts e.Data to Participant and dereferences it, so a null payload still throws. The data-layer test confirms that a Participant comes with the start event. The None branch still shows e.Data as an error when it is a string.

PresentationEntry2ViewModel passes new { entry } to the factory. The factory probably matches anonymous-object property names to constructor parameters, so I am naming the property presentationEntry. I still need to confirm that this is the parameter name in PresentationEntryViewModel's constructor.

Tests should pin the mapping from engine notifications to these event names and payloads, which the new EventsTests and CallTests cover on the data side. On the view-model side, a test should check three things. NetworkQualityGood clears IsNetworkQualityPoor and NetworkQualityPoor sets it. Each MuteAllState value picks the expected text and image. A VMR message addressed to the current Meeting is accepted even without a matching participant. Other view models, like the new ShellViewModel, probably need the same review.